The scan tracker in this form is set to the bare literal 0 where it starts and where the scan sequence restarts, even though a named "do nothing" state of value 0 already exists. Readers have to guess what 0 means. The reset should read as that named state, with no change in behaviour.

The form already declares a constant DO_NOTHING with the value 0. The iScanTracker field starts at the literal 0, and after the focus moves to comboBoxItem it is set back to 0 under a comment saying the next scan will be treated as a bin. Both places mean the tracker's idle or reset state, but the bare number hides that meaning. Someone reading the scan handling has to work out that 0 and DO_NOTHING are the same thing. If the constant's value ever changes, these two sites would quietly drift apart from it.

I'll use DO_NOTHING in both spots. The value stays 0, so runtime behaviour is identical. I'm not adding a new constant or an enum, because the existing one already names this state. Other tracker states in the file may still use literals, and that is worth a look, but I'm leaving them as they are here. No new test is needed. At most, a check that the next scan after the reset is still treated as a bin would confirm nothing regressed.